The order entry form gets its calendar, date, rounding and message helpers from a static utility class, and its settings from a static settings class. The rest of the application already reports errors through an object held at startup, and other forms are being moved the same way. This form should also use the startup-held helper and settings objects, so the application has one consistent, replaceable source for them. Every result must stay the same: shipping and required dates, child quantities and dates, order-number series, and the purge confirmation prompt.

Today the form calls CommonUtil statically for most of its date and quantity work, with SqlHelper handling the rest. That covers CaleFind, CaleOiageYLead and GetDate to turn a customer date into a shipping date, OiageDate to add item lead, GetSetLastOrder for numbering, and FuryouKomiVol, ConvD, FormatDbl, MakeFormat, OrgF45 and CalcKouki for child quantities and production dates. It also covers MsgDlg for the purge confirmation. Settings such as UseYoyuuLead, PeriodVol, PeriodSiyou, V45, DefProjBumo, MakeReceSameSOrderInDelv, MultiSetSOrder, MultiSetDelvOrder and CalcNoukiFromOyaNDate are read straight from AppSettings. The same file already calls AppStartup.Err.Exit for missing section records, so one form mixes two access styles.

The goal is one access path. I'll route helper calls through AppStartup.Ui and setting reads through AppStartup.Network. This matches the error path already in the file and the plan editor, which is moving its UiHelper calls to AppStartup.Ui. I could instead pass the helpers into the form's constructor, which would be cleaner for tests. But that touches every place that creates the form, and it would not match how Err is reached. So I'll keep the shared startup entry point and do a mechanical substitution.

Each call keeps its arguments and order, so the logic should not move. CaleFind keeps its out parameter Normal, and the values feeding HasuID_k, section.CaleN and CustRc are untouched. The Lead versus Lead plus Lead2 choice still depends on UseYoyuuLead being 2, or being 1 with either delivery kind set to DeliveryKind.Two. The same condition still zeroes addKouki2. The last-level branch keeps its nested rounding: OrgF45 with V45, then FormatDbl with MakeFormat at the digit count, then ConvD. I need to swap every inner call in that chain, or the form ends up half on the old path. SqlHelper calls stay as they are.

The main risk is initialization order. AppStartup.Network must be filled before the form reads it. That happens in the numbering branch when focus moves to editDbMain, and at the start of delivery processing, where AppGlobals.CalcNoukiFromOyaNDate is copied from the setting. If the Network object loads later than AppSettings did, those reads could see defaults. I need to check the startup sequence. I also need to confirm that every property used here exists on the Network object with the same type, especially the integer digit counts and UseYoyuuLead. The Ui object must expose every helper used here with matching signatures, including the out parameter on CaleFind.

Other files need the same treatment: the plan editor form, the plan-move code that uses Distance, GetCDays and CaleFind, and the production-by-day screen that uses MsgS, CaleFindNewNr and ShowDateFormat. The grid type in their method signatures also changes, from GridViewBase to EnhancedGrid. After the change, any remaining direct use of CommonUtil or AppSettings in this form is a miss. A search across the project should show whether those static classes still have callers.

Tests should pin behavior against fixed calendars and settings. They should check that shipping and required dates match for a customer with and without a Nouba. They should cover each UseYoyuuLead value (0, 1 and 2) with both delivery kinds and compare NDate and PDate. They should check the rounded HVol and Siyou values at several digit counts and V45 modes. They should confirm that series 10 or 26 is chosen by MakeReceSameSOrderInDelv. Finally, declining the purge prompt must still delete nothing.